The custom-function library handling only works on Windows. When a customer library is date-stamped, moved from the Approved folder to Current, or has its file name worked out, the code splits paths on a hard-coded backslash. The dynamic library subfolders are also built by gluing "\Approved" and similar onto the base path. On a platform whose separator is "/", this produces wrong targets and wrong names. The stamp-move-load flow should work with the platform's own separator, so that these paths behave the same wherever the service and its tests run.

Today, AssemblyWrapper finds the file part of mDllPath and mPdbPath with LastIndexOf("\"c). It uses this in MoveFile when it builds the target under aToPath, in UpdateFileName when it derives mFileName, and in RenameFileWithDate when it inserts the date stamp before the extension. RenameFileWithDate also writes a literal backslash into its format string when it reassembles the path. On a system that uses "/", LastIndexOf returns -1. In RenameFileWithDate, the Substring(-1 + 1) then takes the whole path as the file name, and target.Remove(-1) throws. In MoveFile, Substring(-1) throws. UpdateFileName does not fail; it just keeps the full path, less its last four characters, as the "file name". The cause is the hard-coded separator, in this class and in the code that builds mApprovedFolder, mCurrentFolder and mHistoricFolder.

I will keep the existing Substring and Concat shape and swap the literal for IO.Path.DirectorySeparatorChar everywhere, including the format string, where the separator becomes a fifth argument. I could rewrite these spots with Path.GetFileName and Path.Combine. But the MoveFile comment records a contract: the kept leading separator means aToPath must not end with one. Keeping the same shape keeps that contract and the four-character extension assumption exactly as they are. It also keeps the fix small. The other odd behaviours noted in the comments stay as they are, such as the stored path changing even when a move fails. For the folder setup, Path.Combine is the natural fit, because there the literal was the whole separator-plus-name string.

A test should pin down the real flow. It puts a DLL in a temp Approved folder, calls SetDateInFileName, then MoveFile to Current, then Load. It then checks three things: Approved is empty, Current holds exactly one file named FileName & ".dll", and FileName starts with the original base name followed by "-". Using Path.Combine for the temp folders keeps the test free of separators. Loading the assembly and reading its CustomFunction attribute shows that the moved bytes are intact.